The in-game game-over test never checks what happens to a stage's looping sound effects. With stage 1's bird popup open, the bird's song should stop under the game-over screen and sing again after a continue. Nothing pins this behaviour down today, so a regression in pausing or resuming effect sounds around game over would go unnoticed.

The test drives the player to zero lives with Show_DamageType_1, runs 2.5 seconds, and asserts that the game-over screen is up, the achievement counters are updated and the BGM is BGM_GameOver. After the continue it checks that the screen is gone, life is back to 5 and no popup animation is running. No assertion touches the effect sources. I want to open S1_Popup_1 via Show_Popup before the fatal hit. I'll confirm its bird song eSE_S1_Bird is playing on one of SoundManager's m_SE_AudioSourceList sources, that no such source plays once game over shows, and that it plays again after the continue. A small predicate over the list, matching on isPlaying and clip name, keeps the three checks identical.

For that to work, the fixture has to build the bird popup the way the game probably looks it up, by a name other than its class, "Room1_Popup_1". Stage.Popup therefore needs an optional name that falls back to the type name. The stage 2 plant pot likely needs the same name. Checking the clip name rather than a source index keeps the test independent of which slot the song uses.